Two places count how many attack colliders are currently enabled. One is the status line that the console program prints, which uses an inline nested loop over punch, left-kick and right-kick colliders. The other is a private helper in the player manager tests. They can drift apart. I want one shared count that both the status output and the tests use, and I want the status-building code to be shorter and easier to read.

The status formatter builds an array of the three collider sets and loops over every GameObject in each. It increments a counter whenever the object's BoxCollider is enabled. PlayerManagerTests has its own static On helper that does the same count with Array.FindAll. Because the same rule lives in two places, a change to what counts as "on" could make the printed status and the test assertions disagree. The test harness's Scene class is where shared fake-engine helpers already live, and the program already refers to Scene. So I'll add a public static count there, taking a GameObject array, and call it three times from the formatter, summing punch, left-kick and right-kick. A single varargs helper would also work, but the tests sometimes count one set and sometimes add two, so a per-set count fits every caller.

After that I'll delete the test's On helper and point every assertion at the shared method. The collider behaviour itself doesn't change, so the existing kick, punch, jump and special-attack tests that expect 5, 10 or 0 enabled colliders pin this down. While tidying, I'll also inline the Animator lookup into the format arguments and drop the null guard. That assumes every target carries an Animator, which probably holds in these scenes but still needs a check.